The permissions information screen always shows "0" for the part-requests permission, whatever the user's permissions record actually holds. That box is therefore always coloured salmon and is misleading. It should display the real stored value, the same way the neighbouring permission boxes do.

In the block that fills in the permission buttons, every other box gets its text from the matching property on the permissions object via ToString(). ManagePartRequestsBtn is the exception: it gets a hard-coded "0", and a comment admits that this keeps the box salmon no matter what is stored. The fix is to read the real value like the neighbours do. The property that holds it is ManagePartsQuotes, which I take to be the part-requests permission even though the names differ. I'd confirm that mapping against the permissions model, and check that the save path writes this button's value back to that same property, before relying on it.

The colouring logic probably keys off the text, so the box should now turn whatever colour the other boxes use for that value. A test should load permissions with ManagePartsQuotes set to a non-zero value and check that the box shows that value instead of "0". It should also check that a zero value still shows "0".